InitStorage sometimes hangs forever when the model finishes loading at just the wrong moment. If the load completes right after the storage reports it is not loaded, the wait never ends and the report generation stalls. InitStorage should return reliably once the model is loaded.

Right now InitStorage creates a ModelStorage, checks IsLoaded, and only if that is false subscribes OnLoaded to the Loaded event and then blocks on _loadedEvent.Wait(). There is a window between the IsLoaded check and the subscription. If loading finishes inside that window, Loaded fires with no handler attached, _loadedEvent is never set, and Wait blocks indefinitely. The fix is to subscribe before checking. Then any completion after the subscription reaches OnLoaded, and a completion before it shows up as IsLoaded being true.

When IsLoaded is already true, I unsubscribe so the handler does not linger. If the event fires between the subscription and the check, _loadedEvent may be set even though we skip the wait. That is harmless here, but it is worth a look if _loadedEvent is reused. OnLoaded itself stays as it is. A test should start a load that completes concurrently with InitStorage and assert that it returns instead of hanging.